The Documentation window shows nothing when the console runs on Mono. Its page area is blank because Mono's web browser control has no engine behind it, so users who document a database only see the result if they save it and open the file elsewhere. The window should show the generated documentation on Mono as readable plain text: table headings and rows each on their own line, and cell values separated by tabs. Save As should keep writing the full HTML page as it does now, and the temporary file should still be deleted when the window closes.

Today the DocumentationForm designer puts a WebBrowser named webDoc, docked to fill, below the toolDoc strip that holds the Save As button. The constructor writes the generated HTML to m_strFileName and calls webDoc.Navigate on it. On Mono the WebBrowser renders nothing, so the window is empty even though the file is fine. Bundling a browser engine or swapping to another HTML control would tie the console to a platform dependency, and a text view is enough for reading documentation.

So I'm replacing webDoc with a TextBox, txtDoc. It fills the same area at the same location, size and TabIndex, and it is multiline, read-only, has both scrollbars and no word wrap, so wide table rows scroll sideways instead of folding. I'm giving it Courier New at 9 points so tab-separated columns line up roughly, and setting BackColor to SystemColors.Window so read-only doesn't grey it out. The Controls.Add order stays the same, txtDoc before toolDoc, so docking still leaves the strip on top.

In the code-behind, the constructor reads the written file back and converts it with a small regex pass. It drops the style block, turns closing h1–h6, tr, p, table tags and br into line breaks, turns closing td/th into tabs, strips all other tags, and finally HTML-decodes entities. Decoding has to come last so that an escaped angle bracket inside SQL text isn't mistaken for a tag. Style blocks are matched across lines and case-insensitively. Anchors and links are just stripped, which is fine because nothing in plain text can be navigated anyway. Save As still copies m_strFileName, so the saved page stays full HTML.

The existing test calls the generator directly and checks for markup like the h2 heading and the table_Customers anchor. I'll change it to build a DocumentationForm the way the Document command does and read the Text of its single TextBox. It should assert on plain strings: "Table: Orders", the column names, the primary key, foreign key and index lines. It should also assert that "Table: Customers" is absent, since an unselected table gets no section. The anchor check no longer makes sense for text. The form is constructed with a null first argument, which I still need to check the constructor accepts.